The file settings tab has two bugs. First, the example file name preview can lag behind the settings: after changing the doubling text, separator or Roman numeral option, the preview sometimes shows the result for the old values. Second, after dragging a component into the in-use list or cloning one, the newly selected component cannot be moved up or down, because the move buttons stay disabled. The preview should always reflect the current settings, and a freshly added or cloned component should be selected so that it can be repositioned at once.

The example text pipeline maps each combined settings value through a synchronous lambda. That lambda calls InitialiseExamplePlayer without awaiting the task it returns, then immediately calls _fileService.ReplaceComponents. The existing comment admits the player may still hold old part abbreviations at that moment, so the preview is built from stale values. To fix it I wrap the body in Observable.FromAsync so I can await InitialiseExamplePlayer before ReplaceComponents runs. Then I use Concat, not Merge or Switch, so that passes run one at a time and in order. With Merge, overlapping refreshes of the same shared player could interleave. With Switch, the lambda would just be disposed rather than cancelled, since it takes no cancellation token, so the work of a dropped refresh could still touch the player. Concat keeps each refresh and its ReplaceComponents together. The result still feeds ToProperty for ExampleText, and nothing is emitted until all three groups have a value, as before.

The selection bug comes from assigning the dragged-in or cloned view model directly to SelectedInUseFileNameComponentViewModel. The in-use view model collection is probably built by a binding from InUseFileNameComponents, which creates its own wrapper object for each model. The object I assign is therefore not in InUseFileNameComponentViewModels, IndexOf returns -1, and the move buttons are disabled. The fix is to look up the bound view model whose FileNameComponentModel is reference-equal to the model just inserted. This assumes the binding has already added that view model by the time Insert returns. I should check that the binding updates synchronously, or First will throw. The clone path has the same defect and gets the same lookup.

A test should confirm that ExampleText reflects a changed separator or Roman setting once its pass completes. It should also confirm that after a drop or a clone, the selected item is found in InUseFileNameComponentViewModels at the expected index and the move commands can execute.